From the camp, a multiplayer quest cannot be reached the way a player reaches it. The mission page's quest button does nothing. The matching room sits open in the camp all the time instead of opening when asked for, and it never lists the mission's existing rooms. When a room's stage starts, the members do not move into the quest. The tests reach the quest by driving the network calls directly. The wanted outcome is that a player taps through to a quest: a solo mission starts at once, and a group mission opens the matching room with its rooms listed.

The camp test B23 drives the matching room as though it were always open. It looks the room up with GameObject.Find on "UI Root/Camera/MatchingRoom" right after connecting. It asserts that Create is active, creates a room through the InputPopup, then leaves it through ExitHost. Next it adds a remote player who opens "11_other". It builds a MatchingRobbyRoom row by hand under the room transform and joins through that row's Join button. It also adds its own NetworkManager object when none exists and sets SelectQuestMissionId itself.

With the matching room closed until the mission page's quest button opens it, that lookup no longer holds. GameObject.Find only returns active objects, so on a fresh camp the test would fail at its first step. The room list now lives in the room's own "Rooms" node and is filled by the quest button's handler. A row created straight under the room transform no longer shows what the lobby shows. The manual NetworkManager creation is also redundant, because FreshNetworkManager now makes the object as a new app start would.

I could patch B23 to tap the quest button first and read rows from "Rooms". But the quest tests are being rewritten to go from the camp by taps to the world map's first stage, then the dream page, the quest button and, for a mission for more than one, the matching room. That path already exercises opening the room, listing, joining and starting the stage. I would rather have one test route through that flow than a second one that pokes at the room and can drift apart from it. So I drop B23 from the camp tests. Whether its host-versus-member checks (Start versus ExitMember/ExitHost, the title label, the disabled Join while already in a room) are fully covered elsewhere still needs a look, and any that are not should probably be carried into the quest-side tests.

Edge cases worth keeping covered there are these. A solo mission, one whose max_player is 1, goes straight to the quest scene without touching the network. A mission whose stage_id is 0 does nothing. Reopening the room clears old rows before listing again. When the stage starts, only the master client sends PreloadStage, but every member picks up the stage and the current room before changing scene. A failure while creating a room now shows a "しばらくお待ちください" popup rather than silently leaving the popup up, and that deserves a check too.

Beyond deleting the test here, the scene builder has to add the "Rooms" node and the "MissionBlock/Quest/Button" and start the matching room inactive. The mission page needs the quest button handler and the stage-start subscription, and the quest tests' Fresh and EnterQuest have to go through the title and camp instead of calling NetworkManager directly.